The record parser keeps the parsed key/value pairs of each record in a variable named just `p`. That variable is then used in the H, L and A branches, and the one-letter name makes those branches hard to follow. The wanted result is a descriptive name that says what the value holds. The parser's behaviour must not change at all: the same exceptions, the same overwrite rules and the same output. This is part of a naming cleanup across the connector code.

Right now the parser calls ParseKeyValuePairs(parts, pairStart) for every record before it checks the record type, so an odd token count throws even for an unknown type. The result goes into `p`. The H branch copies every pair into `document` through ConvertBestType, with later keys overwriting earlier ones. The L branch looks up LineNumber in `p` and throws "L record missing LineNumber." when it is missing or blank, then builds `lineNode` from the same pairs. The A branch does the same lookup with its own message. I'm renaming `p` to `pairs`, which matches the method that produces it. The name `ln` stays as it is, since it is local to each branch and reads clearly next to "LineNumber".

This is a pure rename, so nothing about what is parsed, when it throws, or the order of the branches should change. I'll make sure every reference is updated in the H loop, the L lookup and loop, and the A lookup. I also need to check that no other local in the enclosing scope is already called `pairs`, or the code won't compile. A later part of the A branch probably reads attributes from the remaining tokens and may still touch `p`, so I'll search the whole method for leftovers. The existing tests are enough to cover this. Useful ones to keep are the odd-count failure on an unknown type, the two missing-LineNumber messages, and case-insensitive overwriting of H keys.